The native callback handler for setOnBindSuggestionCallback names its callback handle parameter with a doubled underscore, which differs from the single-underscore naming used for ordinary parameters. The parameter names should follow one consistent pattern across the binding, so the glue code is easier to read and compare.

Today n_SetOnBindSuggestionCallback_... in SearchSuggestionsAdapter takes three IntPtr parameters: jnienv, native__this and native__callback. It resolves native__this to a SearchSuggestionsAdapter and native__callback to an IOnBindSuggestionCallback, both with JniHandleOwnership.DoNotTransfer, and then calls SetOnBindSuggestionCallback. The doubled underscore on the callback handle is what I want to fix. native__this probably keeps its double underscore because the managed local is __this. The callback local is just callback, so its handle should be native_callback.

This is only a rename inside the method. I update the parameter and its single use in GetObject. The DoNotTransfer ownership and the dispatch stay the same, and so does the method's name, which the registration string refers to. I leave native__this alone. The matching n_SetOnBindSuggestionCallback_ handler on FloatingSearchView uses the same doubled name, so I rename it there in the same way, including its GetObject call. Behaviour does not change, so a build that compiles, plus an existing callback-binding test if there is one, covers it.